Logging in accepts a password that differs from the stored one only in letter case or accents. For example, "Senha123" and "SENHA123" are both accepted for the same account. A password should match exactly as it was registered. This should hold both for the normal login against the user's own company and for the fallback login through the company group. The username or email lookup should stay as forgiving as it is today, ignoring case and accents.

The login routine builds a list of Filters and calls Pesquisar. The first attempt filters on active status, on the username or email, on the password and on EmpresaId. If that finds nothing, it clears the filters and tries again at group level. The second attempt uses the group id from EmpresaPst and requires abrangencia to be 1. In both attempts the password column is compared with COLLATE Latin1_general_CI_AI. That collation ignores case and accents, which is why near-miss passwords are accepted.

The smallest fix is to give the password comparison a case- and accent-sensitive collation, Latin1_General_CS_AS, in both filter lists. I'm not changing the column's collation in the schema. That would be a migration and could affect other queries that read the column. I'm also not fetching the row and comparing in C#, because that would break the pattern every other filter here follows. Keeping the COLLATE inside the filter expression leaves the Filter and Pesquisar mechanics as they are. The usuario/email CustomParam filter keeps CI_AI on purpose, so users can still type their login in any case.

One thing still needs a look. If the stored senha is a hash or some other encoded form, the casing the application produces must match the casing already stored. Otherwise accounts that work today would stop matching. Tests should cover both paths, the EmpresaId login and the group-level login with abrangencia = 1. In each, the exact password succeeds, and a variant differing only in case or in accents is rejected. A username typed in a different case should still log in.